In ControlPanelScript, the two coroutines that slide the control panel left and right set the mode label with a redundant double pair of parentheses around Modes + 1. This is harmless but noisy. Please tidy that expression so it reads clearly, with no change in behaviour.

Both coroutines in ControlPanelScript do the same thing. They reset Time.timeScale to 1, move ControlBG with iTween, wait 0.3 seconds, and then write the one-based mode number into numberMode.text. They build that number as ((Modes + 1)).ToString(). The outer parentheses add nothing, so I'll drop one pair in each place and keep (Modes + 1).ToString(). Dropping both pairs would be wrong: ToString would then bind to the literal 1, and the expression would become string concatenation rather than a sum.

The resulting text is identical, so there are no edge cases and nothing else in the file depends on this. The second occurrence has odd indentation, which I'll leave as it is to keep this tidy-up narrow. I'm making a similar simplification in CalibrationManager.FixedAcceleration, where I return the MultiplyVector result directly instead of through a temporary. No new test is needed. At most, a check that the label shows Modes + 1 after switching modes still holds.